The core WPF project no longer compiles where it uses a UI manager: `Init`, `CheckScriptEditorResult` and `ScriptColumnsInfo` are no longer reachable through the concrete manager type and are only available through the `IUIManager` interface. The script editor check and the per-slave column definitions on item windows have to build and behave exactly as before.

In the script editor command, the code creates a `UIManagerBase` inside a `using` block, sets `CommandReceiver`, calls `Init` and then `CheckScriptEditorResult` on it. In the item window setup, the code takes `itemWindow.UIManager`, checks that `ScriptColumnsInfo` is non-null and non-empty, and groups it by `SlaveName`. These members now seem to be implemented explicitly for `IUIManager`, so calling them on the concrete type fails to compile. The fix is to cast the manager to `IUIManager` at each of these calls.

I could make the members public on the class again. That would undo what looks like a deliberate narrowing of the class's public surface, so I won't. For the script editor I keep the local as `UIManagerBase` rather than typing it as the interface. That keeps `CommandReceiver` assignable and the `using` disposal valid without depending on whether `IUIManager` is disposable, which I still need to check. In the item window code the cast repeats three times. A single interface-typed local would read better, but repeating the cast keeps the change small.

The casts can't fail at runtime because the class implements the interface, and the existing null check on `uiManager` still runs before any cast. Related sweeps elsewhere need the same treatment, such as `PropertyPath` through `IControlBinding`. A test should confirm that the script check result is returned with `command.Processed` set, and that grid column definitions are still applied per `SlaveName` group.